When a report is saved, the method reports success even if inserting or updating it on the server fails. The editor should only report a successful save when the server call actually succeeded. A failed insert or update should be logged and reported as a failure, so the report isn't treated as saved when it isn't.

At the moment the save method starts a Task.Run that calls InsertReport when IsNewReport is set and UpdateReport otherwise. It never waits for that task and then returns true right away. Any exception from the communication layer stays on a task nobody observes. The caller is told the save worked before the call has even finished, and it is still told so if the call throws. Since the method returns a bool synchronously, the smallest fix is to wait on the task with Wait(). Wait wraps the failure in an AggregateException, so that is what I catch. I log it with Logger.Exception and return false. Making the method async would change its signature and every caller, so I'm not doing that here.

Wait() blocks the calling thread, which is probably the UI thread, for the whole server round trip. That is the price of this approach. The filter-option setup before the call stays as it is. A test should check that a throwing InsertReport or UpdateReport makes the method return false and logs the error, and that a successful call still returns true.